Two popup callbacks in this page name their lambda parameter `didConfirm`, copied from the password dialog. The mode dialog passes back a string, and the rating dialog passes back a rating. The misleading name makes the code harder to read and maintain. Each parameter should be named for what it actually carries.

The mode-selection popup uses a `TaskCompletionSource<string>`. The nearby comment even says it carries a string rather than a confirmation, yet the callback parameter is still called `didConfirm`. The `CalificacionPage` callback copies the same name even though it hands back a rating. The pattern was probably copied from the password dialog and the parameter never renamed. A reader scanning the code would reasonably assume a boolean.

I'm renaming the parameters to `modo` and `calificacion`, the Spanish terms already used for these concepts in the page. That beats a generic name like `result`. Behaviour is unchanged: each value still goes straight into `TrySetResult`, and the lambdas are local, so nothing else needs to change. No test can observe a parameter rename. It is enough that the project still compiles and that both popups still resolve their awaiting tasks as before.